In the file-properties code, the local variable that holds the "no available provider" exception is called `inaugureException` in both the get and update paths. The name is unclear and does not say what the variable holds. It should describe its contents so the code is easier to read. Behaviour must not change.

Both the get-properties path and the update-properties path have the same branch: when `executionException` is null and the provider results are empty, the code creates a `NoAvailableProviderException` and passes it into `GetFilePropertiesResult` or `UpdateFilePropertiesResult`. The local is named `inaugureException` in both places. That name is unclear and tells the reader nothing. The comment above each branch already says the likely cause, which is that no suitable providers exist, so the variable should say the same. I'll rename it to `noProviderException` in both methods to match the exception type.

This is a purely local rename. The variable never leaves its block, so no other file or signature is touched. I could inline the `new` expression into the constructor call instead, but keeping a named local matches how the else branch is probably laid out and keeps the two methods parallel. No new tests are needed. Existing tests that check that an empty provider result yields a `NoAvailableProviderException` should keep passing unchanged.